The template element classes are hard to read. Locals have names that say nothing, such as `v`, `ele`, `layerr`, `m_height` and `tempTemplateFolder`. Type names are written out in full when the namespace already covers them. There are casts that do nothing, a `== true` comparison on a boolean, and a log call with an interpolated string that has no placeholders. This makes reviewing and changing the photo-numbering, undo and layer-export code slower than it needs to be. The goal is a pure readability cleanup, with behaviour exactly as before: the same wrapping, clamping, undo records, saved parameters and exported layers.

In the photo element, the `PhotoNumber` setter copies `value` into `v`. When `AllowPhotoNumbersHigherThan12` is false and `v > 12`, it wraps the value with `(v - 1) % 12 + 1`. It then records undo, sets `Params["Name"]` to "Photo " plus the number, and stores the invariant-culture string. The name `v` hides what the value is, so I'll call it `photoNumber`. I'm leaving the condition and the arithmetic untouched: 13 goes to 1, 24 to 12, and 12 or less passes through unchanged, including 0 and negatives. In `ConvertToLBLayer`, `ele` becomes `layer`, and I'm keeping the local-image-file check.

Some of the rest is pure noise. `StrokeColor` calls `ColorStrings.ConverToHex` through its full `dslrBooth.Core.Template` path, but the class already sits in that namespace, so the short name resolves to the same type. The load-bitmap catch logs `$"Error load bitmap "`, which has no holes, and casts `e`, which is already a `System.Exception`. I'll use a plain literal and pass `e` directly. The message text stays the same. `Parent.IsUndoServiceRequired == true` reads as if the property could be nullable. If it is a plain bool, dropping `== true` changes nothing. I should confirm that type before removing the comparison, because a nullable bool would not compile.

The same cleanup applies across the sibling files, so the style stays consistent. In `BaseElement`, the Height and Width setters pass `value` straight through instead of through a throwaway local, and `layerr` becomes a direct return. In the clamped element, `m_height`/`m_width` become `height`/`width`, and I drop the `(int)` casts. That is only valid because `Math.Min`/`Math.Max` on int operands already return int. I'll check that `Parent.Height - Top` is int and not double, because a double there would make the cast necessary. The save path gets `templateXmlPath` and the orientation checks get `orientedPaperHeight`/`orientedPaperWidth`. I'm not renaming the method `ConverToHex` itself, because that would ripple into every caller.

Nothing functional should move, so tests should lock in current behaviour. For `PhotoNumber`: 13→1, 24→12, 25→1, 12/0/-3 unchanged, and values kept as they are when `AllowPhotoNumbersHigherThan12` is true. Also check that `Name` reads "Photo N". For layer export, check that the `ImagePath` filename is set only for local image files. For undo, check that recording is skipped when `Parent` is null and that the clamped Height/Width is what gets recorded.